The node that finds the user with the next highest score always counts the local player among the candidates, so "who do I beat next" can return the player themselves. It should be possible to leave the signed-in local player out of that search.

Right now the node always passes an empty string as localId to Data.GetIdOfUserWithNextHighestScore. The comment admits this: localId is passed as an empty string here. So whenever the local player's own score is the next one above the given score, the node returns their own id, and the optional request after it fetches data about them.

When excludeLocalUser is set, I want to pass the signed-in player's id, and keep passing the empty string otherwise. That id should come from the manager rather than from a Social API call inside the node. The manager is the one that knows the sign-in state, so I'll give it a LocalUserId property that returns Service.localPlayer.id when signed in and an empty string when signed out. Signed out then behaves exactly like the flag being off, and no separate branch is needed. The existing null check on the manager instance already covers the no-manager case.

I still need to check how GetIdOfUserWithNextHighestScore matches localId against entries, and whether sortedIndex counts the skipped user. Tests should pin down three cases. First, when signed in with the flag on, the local id never comes back even when it holds the next score. Second, with the flag off, results are the same as before. Third, when signed out, the flag changes nothing.